Some 3DMigoto key bindings don't show up as keys in the fix manager. Names like "F7" (no "VK_" prefix) and hex codes like "0x76" come out as nothing, so these hotkeys look unbound or can't be shown. Every name style 3DMigoto accepts should map to the matching WPF key name, just like "VK_F7" already does.

Right now GetWpfKeyNameFromVirtualKeyName takes the last space-separated token and passes "XB_" names through unchanged. It turns a single digit into "D" plus the digit, then tries to parse the token as a VirtualKey, first upper-cased and then ignoring case. That handles "VK_F7" and single letters like "K". It fails on "F7" because the enum members probably carry the VK_ prefix, and it fails on "0x76" because that is a number, not a name. In both cases it returns "". I'll add one more parse attempt that prepends "VK_" with ignore-case. I'll also send tokens that start with "0x" to the existing GetWpfKeyNameFromVirtualKeyCode helper instead of writing a second hex parser. I still need to check how that helper treats bad hex, since whatever it returns here goes straight back to the caller. The hex check comes before the enum parsing, though the digit rule only applies to single-character tokens and would never touch it anyway.

A digit like "7" still becomes "D7" before parsing, and I should confirm that the VK_ fallback doesn't wrongly match it. Tests should cover "F7", "no_modifiers F7", "0x76" and upper-case "0X76", each giving the same result as "VK_F7". They should also check that "XB_A" passes through and that unknown names still return an empty string. I'll update the doc comment to list the new forms.